Two private fields on the main form have misleading names. One is named windowState, which differs from the inherited WindowState property only by letter case, so the two are easy to mix up. The other is named tmpNode, which hides that it holds the selection from before a drag onto tag or category folders. Renaming both would prevent mistakes when editing this code. Behaviour must stay exactly the same.

The form keeps the last normal or maximized state in windowState. The Resize handler records it only when the form is not minimized, and the restore-from-tray code compares it against WindowState. The settings loading never writes a minimized value into it. Because the name differs from the property only by case, a slip in either direction still compiles, and it silently reads the wrong value. tmpNode is set in treeView_DragEnter and restored in DragDrop and DragLeave. treeView_AfterSelect checks it against null to skip reloading the lists while DragOver moves the selection. Its Japanese comment still says it is for expanding folders called from a menu, which no longer matches how it is used.

I am naming the fields restoreWindowState and dragStartNode, and rewriting the declaration comments to match. Every reference has to change in the same pass: the settings load and default branches, the Resize handler, the tray restore, the drag handlers, AfterSelect, and the comments that mention the old names. The compiler catches any missed code reference, but a stale comment would not be caught, so I will search the text for both old names. No test of behaviour is needed beyond confirming the build, and that drag hover and restore from the tray still work as before.